When a PDB file with more than two molecules is split into pairs for Rosetta docking, the later pair files get the wrong names. Each molecule's name piles up in a growing chain across the inner loop. Each pair's file and the -s line in its PreDocking and Docking option files should name only that pair's two molecules.

In the nested pair loop, the inner loop over j appends each partner's MoleculeName onto PdbFileName itself. The name therefore grows with every iteration. For a fixed i, the first pair gets the right name, but the next gets something like base_ONE_TWO_THREE. ResidueProtein.proteinname is built from that chain after the space, path-separator and ':' substitutions, so both the file name and the option files inherit the error. The two-molecule test never catches this because there is only one pair. The fix is a fresh local, PairFileName, built per j from the unmodified PdbFileName and used for proteinname. I prefer this to undoing the append afterward. PdbFileName itself stays as it is for each i.

For the test I use a ten-molecule input, tenmol.pdb. I check that the tenmol_1_3 folder holds exactly one .pdb, named tenmol_ONEMOL_THREEMOL.pdb. I also check that both PreDocking and Docking reference it through -s. Pair 1_3 is the first pair that would have picked up the stale TWOMOL.